Generating fish for a fishing spot crashes when the daily challenge ("fish of the day") step runs and none of that spot's fish are on today's daily challenge list. Such spots should still generate their normal fish, just without a guaranteed daily-challenge fish.

In this branch I get the daily challenge fish ids from timedQuestService.GetDailyChallangeFishIds(), filter fishList down to todCatchList, and then index it with rand.Next(todCatchList.Count). The existing comment already admits it: when no fish at the spot matches, the count is zero, rand.Next(0) returns 0, and todCatchList[0] throws an out-of-range exception. That aborts generation for the whole spot. The fix is to guard on todCatchList.Count > 0. Inside the guard I pick the fish, decrement desiredFishAmount (still clamped at zero with Mathf.Max) and add the item through CreateFishLevelItem.

I'd rather skip the step than fall back to a random fish from fishList. The slot is meant for a daily challenge fish, and filling it with an unrelated one would be misleading. Skipping also leaves desiredFishAmount untouched, so the later generation, starting with the rarity guarantee, still has the full budget to fill. A test should build a spot whose fish ids don't overlap the daily list and check that generation doesn't throw and that the rest of the generation still runs. A second test should check that a spot with overlapping fish still gets exactly one daily fish and has its desired amount reduced by one.